Rebuilding a map edit point in the editor, for example after changing its level, batch or id, leaves the old view model in place and loads a new one on top. Doors, dynamic barriers, crows, trap boxes, cut-scene doors, NPC pass doors, safe-area doors, area colliders and PVE doors all pile up duplicate models that have to be cleaned out by hand. Portals have the opposite problem: any rebuild of an existing portal fails because its id is already registered to that same portal. A rebuild should leave exactly one current model, and should only refuse a portal whose id belongs to a different portal.

The rebuild method switches on the point type. In most view-bearing cases it assigns `m_viewGB = LoadView(...)` and never touches whatever `m_viewGB` held before. The first build is fine. Every later rebuild drops the reference to the previous view object while that object stays in the scene, so the models stack up. The door and dynamic barrier cases pick a prefab inside an inner switch on `m_level`. The crow, trap trigger box, cut-scene door, NPC pass door, safe-area door and area collider cases load a fixed prefab. The two PVE door cases load a prefab named by `resPve` after a lookup that can fail.

I will destroy the existing view, when there is one, right before each of these cases loads its replacement. I use `DestroyImmediate` and not `Destroy` because this probably runs in edit mode. There `Destroy` is deferred or not allowed, and the old object would still be around while the new one is built. A single teardown at the top of the method would be shorter, but it would also remove views for cases that bail out early or do not load a view at all. I prefer that each case decides for itself. I still need to check whether the untouched cases load views and have the same leak.

Where the destroy goes matters. For doors and barriers it goes before the inner switch, so every branch starts clean. One consequence is that an unlisted barrier type, which loads no model but still returns true, now ends with no view at all rather than a stale one. For the two PVE door cases the destroy goes after the `resPve` null check. If the lookup fails, the method returns false and the point keeps its previous model rather than ending up empty. In the safe-area door case the name is set first, then the destroy, then the load, which does not change behaviour.

The portal case is a separate problem with the same trigger. It refuses a rebuild whenever `m_portalDic` already contains `_m_id`. A portal that was already built has registered itself under that id, so any rebuild fails even when only other fields changed. The registry appears to store the portal's transform. The check should therefore fail only when the id exists and the stored entry is not this object's `transform`. That still blocks two different portals from sharing an id. I still need to look at what happens to the old registry entry when a portal's id itself changes, because that is not handled here.

No other files should need to change. `LoadView` and `UpdateGroup` are called exactly as before. It is worth confirming that `LoadView` parents the instance in a way that makes the destroyed object the only copy. If it also creates something else, that would need separate cleanup.

A test should build each affected point type and rebuild it twice. After each rebuild there should be exactly one view object, and it should be the one `m_viewGB` references. For PVE doors, a rebuild with a missing `resPve` should return false and leave the earlier view intact. For portals, rebuilding the same portal with an unchanged id should return true. A second portal using an id that is already taken should still return false.